When a player who is out of the game is brought in with no one going out, he is returned to the game, but the shift is then dropped and the picks are cleared. The substitution should go through in one action, with the player count already including him.

Right now performShift checks for an in-player with no out-player whose PlayerIn.IsOutOfGame is true. It looks up his open out-of-game record through _outOfGameService.GetAllOutOfGames for the current period and time, and runs PlayerBackInGameCommand when a record is found. The callback then calls performReset, which wipes the picks. Meanwhile the synchronous path does not return, so it carries on with the rest of the shift before the back-in-game end has been saved. That means the player count it works with still treats him as out.

My fix is to return right after starting the call, and in the callback run performShift again with a backInGame flag instead of resetting. The flag skips the out-of-game branch, so the method cannot recurse a second time, and the second pass happens after the end is saved. A null lookup result still continues the shift. Tests should check that the player ends up on ice with the correct count and that the picks are not cleared before the shift is made.